The bookshelf item view on Android has fallen out of step with the shared book and thumbnail definitions. The book states are now named for whether a book is downloaded or not, and the bookshelf-specific thumbnail size is no longer the one to use, so the component no longer builds. The bookshelf should keep working as before: each book shows the right cover, overlay and state icon, and offers the right long-press menu for its download state. Covers should be loaded at the large thumbnail size, which is the size now meant for them.

The bookshelf item component switches on BookProvider.BookState in two places. One sets the visibility of ProgressStateView, CoverView, Fade, HiddenCoversView and the StateIndicatorView icon. The other picks which menu resource to inflate. Both still use the old members Downloadable and Ready. The thumbnail load passes ThumbnailSize.Bookshelf to GetThumbnailAsync, then decodes the bytes with BitmapFactory and applies them. The shared state enum has probably been renamed to NotDownloaded, Downloading and Downloaded, which says more plainly what each state means. That is why these references break.

I keep the mapping the same and only swap the names. NotDownloaded takes Downloadable's place and still shares its block with the default branch, so an unexpected state falls back to the plain cover and the downloadable menu as it does now. Downloaded takes Ready's place and keeps menu_bookshelf_item_ready and the same visibility settings. I leave the resource names alone; renaming them would touch layouts and menus for no gain. I switch the thumbnail request to ThumbnailSize.Large rather than adding a new size. That means the decoded bitmap may be bigger, so it is worth checking on low-memory devices that the cover views scale it properly. I also bring in Android.Content, as other files in this change do, probably for Context references. The separate global:: qualification in the search panel suggests some namespace clashes around Android, and these need a look wherever the namespace is referenced directly.

Any other consumer of the old enum members or of the bookshelf thumbnail size still needs a search. A test should pin down, for each of NotDownloaded, Downloading and Downloaded, the visibility of the views and the menu that gets inflated, confirm that the default branch behaves like NotDownloaded, and check that thumbnails are requested at the Large size.